The per-frame update in ChangeMatColor computes a local named DeltaTime, which reads like Unity's frame delta. It is really the time elapsed since m_StartTime, and every phase check (FadeIn, Max, MaxInStay, Stay, FadeOut) compares it against cumulative sums of the phase durations. Someone reading DeltaTime < FadeInTime can easily think it is a per-frame step and "fix" it wrongly. The variable should have a name that says it is time since the effect started. Timing, thresholds and material output must stay exactly as they are.

Right now the update reads TimeControl.Instance.GetTime(), subtracts m_StartTime, and stores the result in a local called DeltaTime. The switch on m_eState then uses that value in two ways. First, it checks whether we are still inside a phase: DeltaTime < FadeInTime, DeltaTime > MaxStayTime + FadeInTime, a strict less-than for MaxInStay, >= for the Stay-to-FadeOut hand-off, and DeltaTime < AllTime + FadeOutTime. Second, it computes the interpolation fraction Value by subtracting the sum of the earlier phase durations and dividing by the current one. The comment just above the switch says the limits are cumulative sums measured from one start time, and the code agrees with it.

The problem is the name. In Unity, "delta time" almost always means the gap between two frames. A reader who sees DeltaTime / FadeInTime could assume the fade advances by a per-frame increment, and might try to add to it or compare it against a single duration instead of the running total. The value is an absolute offset from the start of the effect, and the name should say that. I'm choosing elapsed. It is short, it matches the cumulative-sum comment, and it uses lower camel case like an ordinary local. That also stops it looking like a property or field, which DeltaTime in PascalCase rather suggests.

I'm deliberately not going further. I could also convert the Value locals to camel case or introduce named cumulative boundaries such as the FadeOut case's AllTime. That would widen the change and make any behaviour difference harder to spot in review. The only goal here is to make the meaning of the one misleading value clear. AllTime, Value and the phase arithmetic stay as they are.

The main risk with a rename like this is accidentally changing a comparison while editing each line. Every operator has to stay exactly as it is: < in FadeIn, > in Max, < in MaxInStay, >= in Stay, and < in FadeOut. Every subtraction that builds Value must keep the same terms in the same order. I also need to make sure no reference to DeltaTime is left anywhere in the method. The compiler will catch a leftover, because the old local no longer exists. Since it is a method local, nothing outside this method can depend on its name, so no other file needs to change.

Behaviour should be unchanged, and a test should prove that. The most useful one drives the component with a controllable TimeControl time and all durations set to 1. It then checks that the state moves from FadeIn through Max, MaxInStay and Stay to FadeOut at the boundaries the comment describes. It should also sample the material colour, tiling and offset at mid-phase points, such as halfway through FadeIn and halfway through FadeOut, and compare them with the expected Lerp results. If those values match before and after the rename, the refactor is sound.